Exporting from the truck grid re-queries the service with the current condition instead of exporting what the user sees. The form can also crash: building the table fails when `dtinfo` is null, and a row action fails when the grid data has no TruckNum column. The export should match the grid, and neither case should throw.

Right now `winGridView1_OnStartExport` rebuilds the SQL condition with `GetConditionSql` and calls `FindToDataTable` on the HQ truck service. The exported rows therefore come from a fresh query, not from the grid. The grid is probably bound to a locally built table, the one filled from `dtinfo` with a 序号 column, so the two can differ. I'll set `AllToExport` straight from `winGridView1.DataSource as DataTable`. If the source isn't a DataTable, that yields null, and I still need to check how the grid treats a null export.

That same loop over `dtinfo.Rows` throws when `dtinfo` was never loaded. I'll put the null check in the loop condition so an empty table comes out instead. In the row handler, `dr["TruckNum"]` throws when the bound table has no such column. Checking `dr.Table.Columns.Contains` first and falling back to an empty string sends it down the existing `truckNum != ""` skip path.

Tests should cover three things:
- The export equals the grid contents.
- A null `dtinfo` produces an empty table.
- Clicking a row without TruckNum does nothing.